In Awake, the fade logo's scale and position code casts both the texture size and the Screen size to float. The second cast is redundant because the numerator is already a float. Please drop it so the logo-centring maths reads more cleanly and nothing changes on screen.

Awake works out a width and height factor. Each is one minus the logo texture's pixel size (m_texLogo[m_nIndex]) over Screen.width or Screen.height. It then uses those factors as the guiTexture's localScale and as a half-offset for its position. The numerator already gets an explicit float cast. Once one operand is a float, C# promotes the other int operand to float anyway, so the cast on Screen.width and Screen.height does nothing extra. It just clutters the line.

I keep the cast on the texture dimension, because that is what stops integer division. If I dropped that one as well, most ratios would truncate to zero and the logo would be scaled to the full screen. The result has to stay exactly as it is: the same float division, the same scale, the same centring. A simple check would compare the computed localScale and position before and after for one logo and resolution. They should be identical, including when the texture is exactly screen-sized, where both factors come out as zero.